The burn-image editor's view-side code refers to the disc-image kinds by names that no longer agree with the burn-image model. The model and the view each use their own spelling for the data-disc, video-folder and ISO kinds, so the project does not build cleanly. The kinds should have one naming used everywhere. The disc-name rule and the choice of file or folder dialog for each kind must keep working as they do today.

This code branches on the burn-image kind in two places. DiscNameEnabled allows the disc name only while the model's State is Ready and the kind is not the ISO one. BurnImageModel_PathRequest switches on e.BurnImageType to pick a dialog. For data it opens a multi-select OpenFileDialog. For the DVD movie kind it opens a FolderBrowserDialog for the VIDEO_TS folder. For ISO it opens a single-select OpenFileDialog. Here those kinds are spelled Data, MovieDvd and IsoImage. The model spells them FilesAndFolders, VIDEO_TS and ISOImage, so the two sides disagree about the enum.

I'm settling on DataDisk, VideoTs and Iso, and I'll update every reference, the model included. Keeping one side's old spelling and adding aliases would leave two names per kind and invite the same drift again. The names follow what the model's source lists already call these kinds (_dataDiskSourceList, _videoTsSourceList, _isoSourceList), so they read naturally on both sides. In this file only the case labels and the comparison in DiscNameEnabled change. Dialog setup, titles, localization keys and the Ready check stay exactly as they are.

Other references to the enum across the project still need a look, including XAML bindings or converters that might name the values as strings. A test should check that DiscNameEnabled is false for the ISO kind and true for the other two when the model is Ready, and false for any kind outside Ready. It should also check that each kind's path request still brings up the right kind of dialog with the right multiselect setting.